Saving a report as a template with two modalities ticked in the save wizard, for example CT and MG, does not behave as the user expects. Pressing Finish should simply save the template, without the question that warns it would not be chosen for the open study. Afterwards the template should be chosen automatically for a study of either ticked modality, and not for a study of some other modality such as CR. Templates meant for several modalities are common, and a false warning or a template that never gets picked makes multi-modality templates useless.

The save wizard, TemplateSaveWizardForm, lets the user tick several values in checkedComboBoxEditModality. After Finish, the save path can show a TemplateSaveNoMatchDialog when it decides the new template's conditions would not select it for the current study. With a single modality this is probably right. With two ticked, the stored modality value most likely ends up compared as one joined string against the study's MODALITIES_IN_STUDY. A CT study then fails to match "CT and MG" as a whole, so the warning appears and the template is never chosen. I still need to confirm where the joined value is built and where TemplateManager.ChooseTemplate compares it.

The fix belongs in how a multi-valued condition is read, not in hiding the dialog. Any ticked value that matches the study should count as a match. If only the question were suppressed, the template would still never be chosen, so the save-time check and ChooseTemplate should share one matching rule. The other direction matters too: a CR study must still not match, so the comparison cannot become a loose substring test. The body-part condition (EVVINEX_STUDY_BODY_PART) uses the same kind of checked combo, so it probably needs the same any-of reading. A separate test checks that a single CHEST tick is stored as a condition.

The test opens a study (probably CT), ticks CT and MG, and calls RefreshEditValue so the checks are committed before clicking Finish. A second answerer watches for the no-match dialog. If the dialog appears, the answerer accepts it and records that it was asked, so the test cannot hang and the assertion fails. The test then starts a session with TemplateManager.NewSession for CT and again for CR. It asserts that ChooseTemplate returns ATTRIBUTE_BASED only for CT. Both timers are disposed and the study is closed in finally.